The level-finished handlers in MiniGame01 and the level scripts take their clicked or hovered object as a parameter called xxx. The name says nothing about what the value is. Rename it to something descriptive in every copy of these two methods, and leave behaviour unchanged, so the shared handlers are easier to read and maintain.

MouseOverLevelFinished and PritisnutoDugmeLevelFinished both receive a GameObject named xxx. MouseOverLevelFinished compares it by reference with levelFinishedContinue. On a match it swaps in the sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished returns 1 for that match and 0 otherwise. The logic is fine; only the name is poor. The same pair of methods is copied across many level classes, so I want one consistent name everywhere, and pogodjeniObjekat ("hit object") describes what the caller passes in. Pulling the handlers into a shared base class would remove the duplication, but that is a much larger refactor than this readability fix, so I keep to renaming.

In C#, a parameter name is part of the call surface only for named-argument callers. Those calls probably don't exist, but I should grep for xxx: to be sure. Locals like xxy in Level05 are out of scope here. No behaviour changes. Existing tests, or a check that hover and click on Continue still return true or 1 and any other object, including null, returns false or 0, should pass unchanged.